The sea scene tests each do their own cleanup. The Sea helper forces the player's area, day, hour and open-world flag before every load. The wave test wraps its body in try/finally so it can put the quality level back to 3. This is easy to forget in new tests, and a failure that skips the cleanup leaks state into later tests. Every test should start from the same known player state and quality level without having to arrange it itself.

Right now Sea runs "set Player.area 100", "set Player.day 1", "set Player.hour 12" and "set Player.openWorld false" before applying the caller's overrides and loading sea. WavesNeedWaterWavesStormSizesThemAndKeepsTheBedLow calls QualitySettings.SetQualityLevel(quality) and restores level 3 in a finally block. Both are ways of resetting shared global state, and both live inside this one test class. Tests in other classes that touch the player or quality settings probably need the same thing and either repeat it or skip it. The better place for this is the common setup and teardown in GameTest, or whatever fixture the project already uses. That code runs around every test and does not depend on each author remembering.

Once the shared reset is in place, I take the defaults out of Sea and drop the try/finally, so the test simply sets the quality and runs its assertions. The edge cases to get right are ordering and teardown. The caller's "set Player.day " override must still be applied after the defaults. The quality level must go back to 3 even when an assertion throws, which is why this belongs in per-test teardown. I still need to check the other test classes for their own copies of this reset. A useful check is that a test run after a failing low-quality test still sees quality 3 and day 1.